Editing a task in the task grid on /App/Kit/Task.aspx has never been checked in a real browser, where the page's own scripts run. A user who finds a task, clicks Edit, changes its name and cycle, and clicks 保存 should see the change saved, with the end date recalculated from the new cycle, and the row back in read mode.

The existing tests in TaskTests put data in place with AddTask and read results back with Site.Sql, but nothing drives the page the way a user does. The new Chrome helper starts a signed-in headless Chromium. Go opens a page, Act runs a script that loads a new page and waits until that page is complete, and Eval returns a value as JSON without waiting for a load. I search by keyword first so the row is in the grid, then click the Edit link in GridView1 through Act, because it posts back. I set the fields with Eval, because typing into the inputs loads no page. I find the save link by its text 保存, since that is the only handle it offers. Two other changes go along with this: the startup script is registered with its own script tags, and the menu renders as a table. Both probably matter so that the page's scripts behave as expected in a real browser.

The test has to pin down two things. First, the row named 换硒鼓 now has an EndDate equal to today plus three months, because the cycle was set to 3; I compare it through to_char so the format is fixed. Second, no input whose name ends in tbxName is left on the page, which means the grid has left edit mode.